The Informix foreign-key wrapper reaches the catalog-name normalizer through a local alias, IfxNameUtilities, instead of using its real class name. The alias adds nothing, because the same namespace is already imported. It also hides which utility is actually called. Two comments in the file make this worse by pointing to a non-existent "IfxNameUtilities.c". I want the class name used directly at every call site and the comments corrected to name the real method. Behavior must stay exactly the same. This is one of several similar alias and naming cleanups across the DB2 provider files.

Right now the file imports IBM.Data.Tools.db2vcmui.nongui.utilities and also declares IfxNameUtilities as an alias for IdentifierUtilities in that same namespace. The setters for Name, the referenced table name, SchemaName, the update action and the delete action all call IfxNameUtilities.ToCatalogName. Each one does this only after its null or blank check. Name stores the result in _key.Name when the trimmed value is non-empty. The other setters pass it to SetRefTableName, SchemaName, SetUpdateAction and SetDeleteAction. Two explanatory comments refer to "IfxNameUtilities.c", which is neither a real member nor a real file. A reader cannot tell from that what runs.

The fix is to drop the alias and write IdentifierUtilities.ToCatalogName directly. The existing namespace import already resolves that name, so no new using is needed. I considered keeping the alias and only fixing the comments. But an alias that merely renames a type from an already-imported namespace is exactly the kind of indirection being removed elsewhere, such as xmlutl becoming ScriptSettings and ae becoming ProviderCommon. Staying consistent matters more here.

The one risk is name resolution. I need to check that no other imported namespace, for example IBM.Data.Tools.Utilities.Common or IBM.Data.Tools.Property, also defines an IdentifierUtilities. If one does, the bare name becomes ambiguous and compilation fails. The compiler reports that at build time, so nothing silent can happen. Nothing else in this file should reference the alias, but I will search for any leftover IfxNameUtilities use before removing the using. Behavior stays identical: the null, blank and normalized paths are untouched. Existing tests on these setters should keep passing. A useful test would check that a mixed-case name comes back from Name already normalized, and that a blank string becomes null.